The page object has a method that returns how many labels fit on one printed sheet (Row × Column), but its name reads backwards as "page per label". Every caller that computes page offsets, selects a label, adds or deletes pages, or loops over a sheet's cells is therefore harder to read and easy to misuse. I want the method and every reference to it, including code comments, to carry a name that says "labels per page". Behaviour must stay exactly the same.

In this preview panel, the label count per sheet feeds several places. The first is the offset that turns a global selected label index into a cell on the current printed page. It is also the upper bound of the hit-test loop that maps a mouse position to a cell. The same value is the range check in CellBounds, which returns Rectangle.Empty outside 0 up to but not including the count, and it sets perPage in DrawSheet. The method behind all of this just returns labelPageInfo.Row * labelPageInfo.Column. The only problem is the name GetPagePerLabel, which says the opposite of what it means. It sits right next to arithmetic like PrintedPageIndex * count + n, where the meaning matters.

I'll rename the method itself to GetLabelsPerPage. I'm not adding a correctly named wrapper next to the old one, because that would leave two names for one concept. Since it is a public member, every caller has to move in the same step or the build breaks. That includes the main form's page creation, deletion, copy and database paging, the layout-change dialog, and the comments in the page object and elsewhere that quote the old name. I'll search the whole project for any remaining GetPagePerLabel. While touching related naming, the table item's row counters are mislabelled as "Col" and deserve the same treatment.

Nothing about the results should change. The bounds in CellBounds, the turned-grid remapping in the hit test and the page offset math stay identical. A test should pin down that the count equals Row × Column. It should also check that selecting or hit-testing on page p still lands on index p × count + cell.